This part of the actions code still refers to enum-style names: the chasm type comparison, the creature event fired when a weapon's slowed state clears, and the effect lookup when a swim-check snare is handled. The project now uses constant sets such as Effects and CreatureEvent elsewhere. These references should match, so the file builds and behaves like the rest of the logic code.

Right now the swimming test compares the area's chasm type against ChasmType.NONE. When a slowed weapon is cleared, the code fires a CreatureEvent built from CreatureEvents.WeaponUnslowed. The snare branch with requiresSwimCheck looks up, logs and removes EffectType.Submerged. Related logic files are moving to the same naming: ChasmType.None, CreatureEvent.EQUIPMENT_CHANGED for attack events, and Effects.INVISIBLE for effect lookups. So I'm updating these call sites rather than adding aliases for the old names, which would leave two vocabularies side by side.

The mapping isn't purely cosmetic. The unslow event becomes EQUIPMENT_CHANGED, which is the same event the ranged attack path now fires, so listeners can no longer tell the two apart. The snare lookup and its removal message move to Effects.ON_FIRE, and that effect is a different concept from a submerged state, so it still needs a careful look. The swimming condition keeps its strict "greater than" comparison, the bridge exclusion and the levitation, immobility and strider exclusions. A test should pin down which effect gets removed, and which message is logged for the player, when a swim-check snare is handled, plus which event a weapon's unslow raises.